In the installer setup startup code, the local variable that holds the parsed "specific action" setting is named `websiteOptions`. Nothing about it concerns website options, so readers are misled about what it holds. It should be named after the setting it carries, and behaviour should stay exactly the same.

At startup the code reads the value for `Constants.ConfigKey_SpecificAction` from app settings and runs `bool.TryParse` on it into a local. If the parse fails, it logs "Wrong input value in Config file for the key", handles the non-silent case, and returns -1. Otherwise it assigns the local to `InstallerDataMgr.Instance.DriveApplicationBuilderSpecificAction`. The comment above already says the key is DriveApplicationBuilderSpecificAction, but the variable is named `websiteOptions`. That name is unclear and matches neither the key nor the property it feeds.

I am renaming the local to `driveApplicationBuilderSpecificAction` so it mirrors the property it is stored into. I am not inlining the parse into the property, because the local keeps the `out` usage and the early-return branch simple. The rename covers the declaration, the `out` argument, and the assignment. The variable is method-local, so nothing else in the project should need to change. The default of false, the -1 exit code and the log message all stay the same. Existing behaviour tests, where present, should still pass: a non-boolean value returns -1, and "true" or "false" flows through to the property.